When one asset in the operations queue fails to load, the whole queue stalls. The head entry is never cleared, later requests never run, and the preload finish callback never fires. A single bad asset should be reported as an error and the queue should carry on. The "preloading" state should also already be cleared by the time the finish callback runs.

Today the error branches of the asset loaders log `loader.error`, call `m_helper.GetOperationsError()` and return. They never resolve the promise. The doc comment on `GetAssets` spells out what follows: the head stays in the list, `inRequest` stays true, and the queue stops. The third error branch, the one that takes `choices` and `_callback`, also returns without invoking the callback, so whatever waits on it hangs the same way. I'd rather resolve the promise on error than add a separate rejection path. Whatever continuation runs after success probably removes the head and moves to the next request, so resolving lets the existing flow advance. That step still needs a look to be sure nothing after resolution assumes a loaded asset. For the choices-based loader I'll set `choices.CurrentIndex = 0` and invoke `_callback`, mirroring completion.

Separately, `isPreload` is cleared only after `m_finishLoadingCallback` runs. A callback that reads it or queues new work would still see preload as active, so I'll clear it first.

Tests should queue a failing asset followed by a good one. They should check that the error is reported, that the good one still loads, and that the finish callback sees `isPreload` false.